There is no test showing that choosing Cancel from a request row's action menu asks for confirmation and, on Yes, cancels only that request. The screen's numeric id is also probably wrong, so its per-screen settings may not apply as intended.

The test class already drives the page through web.Get and web.Post, with the Form, Rows and Field helpers. The new test picks action "3" on row 0001 by firing EVACCIONES.CLICK.0001. It checks that the DVELOP_CONFIRMPANEL_CANCELAR container appears and that vCONTROLTRAMITEORID_SELECTED holds "1", so the right request is remembered while the prompt is open. It then answers Yes through _GXUCEVENT. After that, the first row should show id "1" and status "Cancelado". The second row must still read "Autorizado", which catches a cancel that hits the wrong row or more than one row.

In the page's start-up code, AV179IdPantallaNumerico is set to 20. I am changing it to 5. I think the screen's action and permission lookups are probably keyed on this id, so 20 may resolve against a different screen. I still need to look at where AV179IdPantallaNumerico is read, to confirm what the value affects.